The per-object state dump lists sprites, images and text, but says nothing about a renderer's material. Changes applied to an object's own material copy, such as its colour or detail texture, cannot be checked in the dump or compared in tests. That material state should appear in the dump.

The describing routine builds a list of parts for a GameObject: its name and active state, then sprite and colour for a SpriteRenderer, Image or Text if present. Plain renderers contribute nothing, so material-level state is invisible. I want to fetch the generic Renderer. When its `instanced` flag is set and `sharedMaterial` is not null, I add one part holding the material colour and the name of the `_DetailAlbedoMap` texture, or "none" if that texture is missing. I gate on `instanced` so shared default materials, which would add the same noise to every object, stay out. I probably need to check what sets that flag elsewhere in the project.

SpriteRenderer is itself a Renderer, so a sprite with an instanced material gets both entries. I think that is acceptable. Reading `color` or `_DetailAlbedoMap` on a shader without those properties may warn, so that needs a look. Tests should cover an instanced renderer with and without a detail texture, a non-instanced renderer that adds no part, and a null `sharedMaterial`.